The heat-treatment result page crashes in two places. Loading the grid fails when nothing is selected in the trust tree. Saving rows fails when a row's Remark field is empty. Both should work instead of throwing a null reference error. The grid should still load, and empty remarks should be saved as empty.

The grid-binding method builds its SQL by reading tvHotProessTrust.SelectedNode.CommandName and checking it against "项目名称". When the tree has no selected node, SelectedNode is null and the dereference throws before any query runs. That probably happens on first load or after a rebind. I'll add a null check in front of the CommandName comparison. With no selection, the code then drops into whatever the non-project branch does. I still need to look at that branch to confirm it copes with an empty SelectedNodeID, but the crash itself goes away.

In the save loop, each row sets result.Remark = item.Value<string>("Remark").ToString(). Value<string> already returns a string, so the ToString call adds nothing. It also throws when the JSON holds a null or missing Remark. Dropping it lets Remark be null, which is what an empty remark should be. It is better than coalescing to an empty string, because it keeps the stored value honest.

Tests should cover two things. The grid should bind with no tree node selected. Saving a row whose Remark is null should succeed and store null.